Code across the Misc namespaces reaches the Windows registry through the bare name Registry. Any type or namespace called Registry inside the Misc namespaces would hide Microsoft.Win32.Registry, and this code would then fail to compile or bind to the wrong type. Every such use should refer to the Windows registry unambiguously, with no change in behaviour.

Right now these helpers call Registry.CurrentUser, Registry.LocalMachine and Registry.ClassesRoot through a using of Microsoft.Win32. For the lock/logoff policy values, a call like Registry.CurrentUser.CreateSubKey is declared inside namespace Misc.Win32. C# looks for a simple name in the enclosing namespaces, Misc.Win32 and then Misc, before it checks file-level using directives. So a Registry member under Misc would win over the imported one. A file-level alias would not help for the same reason, and moving usings inside every namespace block is easy to miss. Writing Microsoft.Win32.Registry in full at each call site is plain and needs no lookup order to be right.

Only Registry itself is at risk. RegistryKey and RegistryValueKind can stay as they are. The same edit is needed in the startup-session, OPC, daylight, tracing and service-start helpers. The rest of the project probably needs a search for other bare uses too. Hives, paths and values stay the same, so the check is a clean build plus unchanged reads and writes.